The recipe tooltip code under the RX_Path namespace has local variable names that are hard to read. They include a stray trailing letter (descriptionKeyg), odd casing (itemClasstool), and a meaningless numeric suffix (itemClass2). The same patterns show up in sibling files of the mod, along with misspelled parameter names such as _imposible and _modWebside. I'd like these locals renamed so they say what they hold, for example the description key, the crafting tool's class, and the repair tool's class. In-game behaviour should stay exactly the same. The aim is easier reading and maintenance, not a functional change.

In this recipe patch, resultDescription is built in several branches. For a block, the description key comes from Block.list[___recipe.itemValueType].DescriptionKey. Otherwise it comes from itemClass.GetItemDescriptionKey(). Either way, the key is checked with Localization.Exists and then passed to Localization.Get with newlines and double spaces collapsed. Later, if craftingToolType is above zero, the crafting tool's ItemClass is looked up and its localized name is appended. If the item has RepairTools, the first repair tool's class is looked up and its localized item name is appended. None of that logic is wrong. The names are the problem: descriptionKeyg has an unexplained trailing "g", itemClasstool mixes casing, and itemClass2 says nothing about its role.

I'll rename descriptionKeyg to descriptionKey in both branches. Those two locals live in separate scopes under the if/else, so the same name is fine in each. itemClasstool becomes toolClass, and itemClass2 becomes repairToolClass. I'll leave itemClassRepair and the injected ___recipe parameter alone. The ___ prefix is probably required for the patch framework's parameter injection, so renaming it could break binding. I'll also avoid factoring the duplicated description lookup into a helper. That would be tidier, but it widens a pure rename into a structural change, and I want each edit to be obviously behaviour-neutral.

The same names recur in a sibling patch that uses ___itemClass, so I'll apply identical renames there for consistency. I'll also fix nearby spellings elsewhere in the mod: _imposible becomes _impossible, _modWebside becomes _modWebsite, a local named Path becomes path so it no longer shadows a type name, and the generic XmlElement local value becomes element. Renaming parameters in C# is only source-breaking for callers that use named arguments, so I still need to check call sites of RemoveFolder and CreateFileXml for any named-argument use.

The format strings, localization keys such as YEToolRequiredName and YERepairIsName, and the null checks all stay untouched. A test should pin down that the tooltip text is unchanged. For a block, an item, a recipe with a crafting tool, and an item with repair tools, the output should be identical before and after. A successful build is the main guard against a missed reference.